The Android app no longer builds. Shared core types that the Droid fragments depend on have been renamed: the tab badge kinds, the trip owner kinds, and a few view holder parameters and layover kinds. In the My Trips screen, the upcoming and shared-trip tab badges still refer to the old badge kind names, so this file and several neighbours fail to compile. I want the Droid layer brought back in line with the current core names so the app compiles again and the badges behave as before. Usings that no longer resolve or are unused should be tidied away too.

The My Trips fragment keeps two badge text views, `_txtUpcomingTabBadge` for tab 0 and `_txtSharedTripTabBadge` for tab 1. It refreshes them from `UpdateBadge`, which switches on a `BadgeType`. This happens in two places: when the view model raises a change for `ScheduleChangedBadgeCountFormattedText` or `SharedTripsBadgeCountFormattedText`, and once after the badges are first set up. Everything is written against `BadgeType.ScheduleChangedOrders` and `BadgeType.SharedTripOrders`. The enum now exposes these as `ScheduleChange` and `SharedTrip`, so every reference breaks. The enum probably lives in `Dormevel.Mobile.Core.BL.Data.Enums`, which this file already imports.

The fix is a straight rename at all six call sites: the two property-change cases, the two initial calls, and the two switch labels inside `UpdateBadge`. The mapping stays exactly as it is now. `ScheduleChange` updates the upcoming tab badge from `ScheduleChangedBadgeCountFormattedText`, and `SharedTrip` updates the shared-trip tab badge from `SharedTripsBadgeCountFormattedText`. I considered bringing back the old member names as aliases in the core enum. I'd rather not, because that would leave two names for one concept, and the other fragments are moving to the new core names anyway.

The usings at the top of this file also need cleaning. Several point at namespaces that look stale or are unused here: `Core.Extensions`, the `MyTripTabs` fragments namespace, the order API model namespace, `Screens.PlaceDetails`, `Dormevel.Mobile.AL.Screens`, the `MyTripsFilter` fragments and `ExtentionMethod`. Before I drop each one, I need to check that nothing else in the file, beyond these hunks, still uses a type from it. A namespace that no longer exists would itself stop the build.

The same rename ripples through the related fragments. The trip list fragments that open `TripDetailsActivity` pass an owner kind as an int extra. The old `OwnerTypeEnum.Common` and `OwnerType.OwnedOrder` become `OwnerTypeEnum.Personal`, and `OwnerType.SharedOrder` becomes `OwnerTypeEnum.Foreign`. Because the value travels as an int, I should check that the receiving activity casts it back to `OwnerTypeEnum` and that the underlying numbers line up. Otherwise a personal order might open as a shared one. The offer details adapter also needs its named arguments updated to the view holders' current parameter names, such as `largeScreen`, `isExpandableCell` and `highlihtsClick`. Its `SectorLayover` cases move to `TightConnection` and `AirportChange`, and the icon choices for those cases stay as they are.

The first check is simply that the Droid project compiles. After that, a UI or instrumentation test should pin down the badge behaviour. Raising a change for `ScheduleChangedBadgeCountFormattedText` should update only the tab 0 badge, and `SharedTripsBadgeCountFormattedText` only the tab 1 badge. The initial setup should show both current counts. For the intents, a test should confirm that opening an owned trip sends the Personal owner kind and opening a shared trip sends Foreign.